When an upload task lookup fails, GET on the Google Drive upload task endpoint sets a 404 status but still returns the method's result as the body, which stays null. Callers should get a clean 404 Not Found response for a missing or unconvertible task, not a status set on a context that the normal return path may then overwrite.

Right now `Get(string taskId)` catches every exception, sets `ActionContext.Response.StatusCode` to `HttpStatusCode.NotFound`, and then falls through to `return task`, which is still null. That relies on the framework keeping a status set on the action context's response while it builds a new response from the returned value. Probably it does not, so the client sees a success status with a null body. Even if it does, the result is a 404 with a null payload, and that is an awkward contract. Throwing `HttpResponseException(HttpStatusCode.NotFound)` from the catch block is the standard Web API way to end the action with a given status, and it does not depend on how `ActionContext.Response` is handled.

The catch still covers every failure, including a null `taskId` or a null task passed to the converter, so all of those become the exception. The comment on `task` should now say that it stays null until a match is found and that a miss ends in a 404. A test should call the endpoint with an unknown id and with a null id, assert a 404 response, and check that a valid id still returns the task with a success status.